The test of withdrawing consent with Bluetooth and network off stops halfway. The withdrawal reaches the maker's Java privacy library, but in the app run its answer never comes back, so the page just sits on "please wait". The rest of the job is only covered by separate tests that fake the library's answer from inside the test process. I want one end-to-end test that follows the whole job. After withdrawal, the app's data is deleted and only the terms page is left. A fresh start shows the terms again, and agreeing again leads on to choosing a model.

Right now the offline test, OfflineReloadCannotConnect_AndWithdrawalIsSentToTheJavaLibrary, turns Bluetooth and the network off through app.Settings. It runs the reload, accepts the "cannot connect" dialog and walks through ToWithdraw. It then asserts that the last screen still contains please_wait and that the log has WatchIFReceptor.sendGdprConsent. Its comment says plainly that the library's answer never comes and that DroidConsentWithdrawal answers in its place. That class runs inside the Android process. It pushes PrivacyNoticeWithdrawPage through a Handler on the main looper, taps agree_and_execute, casts the IPrivacy service to AndroidPrivacy and calls SendDatabaseClearResults(true) itself. It then checks that only the terms page remains, that IsEulaAgreed is false, and that a restart on the same DataDir shows terms.

So the job is split in two, and the join is faked: the real app run never sees the database-clear answer. The library's answer now probably reaches the app during a normal run. I still need to confirm that on the Java side before relying on it. With that in place, the app run can carry the job to the end by itself, and the in-process fake is no longer needed.

I'll replace both tests with one, WithdrawalOffline_DeletesTheDataAndShowsTheTerms_AfterReloadCannotConnect. It keeps the same settings and the same command sequence, and the "cannot connect" check stays. please_wait becomes something that appears on some screen rather than on the last one, because the page now moves on. The last screen's first element must be terms_of_use, and sendGdprConsent must still be in the log. Then a second app.Run(PastTerms) checks two things: that the deletion persisted, with terms_of_use as the very first thing shown, and that agreeing again reaches please_select_the_model. That second run replaces the old restart using DORRAVAN_DATA_DIR. It is a better check because it goes through the same data directory the app itself uses.

This test deletes the app's data, so any test in the class that runs after it would start from the terms page and break. I'm putting it at the end of the class and saying so in its comment. Placement in the source only helps if the test order follows it, so I need to check whether this collection uses an orderer; otherwise I need another way to isolate it. The Bluetooth and network settings are still removed in a finally block, so a failure doesn't leave later tests offline.

Other things have to change with it. With DroidConsentWithdrawal gone, the usings for Android.OS, AndroidHost, GallaVio.Droid.CountryCheck and Xamarin.Forms have no users left in this file and can be dropped. I should check whether DroidJobsPhone.StartPastTerms is still used anywhere else. The watch-library test ConsentWithdrawal_ReachesTheJavaSide_AndItsAnswerComesBack also fakes the answer by calling SendDatabaseClearResults. That job is now covered end to end, so I'll remove it too and take job 2 out of that class's comment.

What the new test has to pin down: offline, the reload reports it cannot connect, and the withdrawal is still handed to the Java library. The page shows please_wait and then ends on the terms page. A new run starts on the terms page. Agreeing again continues to the model choice instead of leaving the app stuck.